The update command, run as root, has three problems. It accepts a feed over plain http from another machine, even though the feed's SHA-256 is the only check on the package. It saves the download under a predictable name in the shared temp folder, where another user can place a file first. And it can hang when the installer writes a lot to stderr. Updates should only install from an https feed, or from one on this machine. The download should go somewhere only root controls. The installer's output should be collected without stalling.

Today, after the root check, the command picks the package matching the target version, OS and architecture. It writes the bytes to Path.Combine(Path.GetTempPath(), Path.GetFileName(package.Url)), compares the SHA-256 against the feed's value, and then runs the installer. The package is only as trustworthy as the feed that supplies the hash. If feedUrl is plain http to a remote host, nothing vouches for either the hash or the bytes. So I reject any feedUrl that is not https unless it is a loopback address, which keeps local testing against a feed on this machine working. The error message names the feed so the user knows what to fix.

For the download location, I use Directory.CreateTempSubdirectory instead of inventing a random file name. It creates a fresh directory with mode 700 on Unix, so the file path inside it is owned by root and cannot already exist. The package's own file name stays inside that folder, which the installer probably relies on for its extension. The directory is left behind after the install. Cleaning it up may be worth a look, but it is not needed here.

The installer output is currently read by awaiting stdout to the end and then stderr. If the child fills the stderr pipe while we still wait on stdout, both sides block. I start both ReadToEndAsync calls before awaiting either, then concatenate the two results in the same order as before.

Tests should check that an http non-loopback feed throws, that an http loopback feed proceeds, and that an installer writing heavily to stderr completes.